In the fountain puzzle, dragging the piece at spot 8 toward a free ring spot 7 can send it to the eight o'clock slot instead, even when the drag points away from that slot. A drag should move the piece to the free slot it actually heads toward.

To reach the state, I drag pieces 4 through 7 one step each, with 4 going to 13, which leaves ring spot 7 free. A short drag from spot 8 that goes down and to the right then heads toward 7 and away from the eight o'clock slot. The player expects the piece to land on 7. The puzzle's drag handling probably decides too loosely that a drag from 8 means the eight o'clock slot, perhaps on any horizontal movement instead of only a westward one. It should compare the drag's direction with each candidate slot and pick the one the drag points toward. The fix itself belongs in the puzzle code and still needs a look.

The test should pin down this case: piece 8 ends at position 7 after a few frames. A plain westward drag from 8 should keep reaching the eight o'clock slot, and the existing fountain tests cover the other moves.